The nested PairView class in FileSyncPage keeps its back-reference to the owning page in a field named `fle`. That name is unclear and makes code such as the More button handler and the run chart update hard to read. The field should get a name that plainly says it is the page, with no change in behaviour.

PairView holds the FileSyncPage that built it in a public field, `fle`. Three places use it. MoreClicked passes `fle.Changed` to PairMenu.For. The runs tile code calls `fle._runChart.Update(runs)`. The page's builder sets it with `fle = this` when it creates the view. "fle" says nothing about what it points to, so anyone reading the handlers has to go back to the class to learn it is the page. Renaming it to `page` matches how the rest of the view talks about its owner.

This is a plain rename. The field declaration, the initializer in the builder and both uses inside PairView have to change together, or the build breaks. I still need to search the project for any other `fle` reference, probably in other partial files of FileSyncPage. I considered adding a comment to the field instead, but the name itself is the problem, so renaming is the better fix. No behaviour changes, so the check is that it compiles and that the More menu and the run chart still work.